The level start popup sometimes shows the bamboo requirement percentage one lower than intended. For example, a 30% target can appear as 29% because of floating-point error. The displayed bamboo percentage should match the level's configured target so players see the correct goal.

In standard mode, the popup computes the bamboo percent as one minus `settings.GetTargetPercent(dataManager.currentLevelMode)`, times 100 as a float. It then casts that with `(int)`, which truncates toward zero. Float subtraction and multiplication rarely give an exact whole number. A value like 29.999998 truncates to 29, so the label shows one less than the designer meant.

I'll round to the nearest integer with `Mathf.Round` before the cast, so near-integer results land on the intended value. Adding a small epsilon before truncating would also work, but it is arbitrary and less clear. Rounding only changes the display string; the target logic is untouched. Other places that format this percentage probably need the same treatment and still need a look. A test should check that targets like 0.7 and 0.3 display as 30 and 70, not 29 and 69.